The color picker's rounded backdrop and its blurred shadow are drawn with hard-coded numbers (50, 100) even though the class already has a color picker size setting, and the grid's dashed lines use a bare 5 for both dash length and phase. If anyone changes the picker size, the outline no longer matches, and adjusting the grid dashes means editing several numbers that must stay in step. Please make the picker shape follow the picker size, and give the grid dash length a single named value, without changing how anything looks today.

Right now the constructor builds two paths for the color picker. Both start at (0, -50) and arc within a rectangle from Top -100 to Bottom 0; the shadow path's rectangle is 50 * 2 + 5 wide, and the foreground's is 50 * 2. The foreground path already does a MoveTo(0, ColorPickerSize) just before, so ColorPickerSize is clearly the intended size, yet the arc ignores it. I'll express every literal in terms of ColorPickerSize: the start point becomes -ColorPickerSize, Top becomes -ColorPickerSize * 2, and Right becomes ColorPickerSize * 2, keeping the extra 5 on the shadow path so its blur still pokes out beyond the foreground. I need to confirm ColorPickerSize is 50 at present; if it is anything else, the picker's appearance will change and that must be a deliberate choice. The leading MoveTo(0, ColorPickerSize) is superseded by the next MoveTo; I'll leave it alone here.

For the grid, the black and white paints both use a { 5, 5 } dash pattern, with a phase of 5 for black and 0 for white, so the two colors alternate along the same line. The phase offset only works when it equals the dash length, so all these numbers should come from one named dash-length constant. Because these paints are field initializers, the new constant has to be const or static; an instance member can't be referenced there. I'll also check whether other code still hard-codes dashes of 5 for the grid.

A test should pin down that the picker path bounds span -2·ColorPickerSize to 0 vertically and 0 to 2·ColorPickerSize horizontally (plus 5 for the shadow), and that the black paint's dash phase equals its interval length while the white paint's phase is 0, so the dashes keep interleaving.